On the sales screen, scanning a barcode should add the article to the cart list, but an unknown or partly typed code blanks the visible list even though the cart still holds its articles. Every line is also numbered 1 instead of by its position. Pressing Payer with an empty cart should warn "Rien à Payer!" and stop, but it goes on to the print message instead.

In the barcode text handler, `itemsPayVente.Items.Clear()` runs as soon as the text is non-empty, before `db.SearChCodeBar` is called. The clear does not depend on the lookup result, so a code that matches nothing, or a partial entry, probably leaves the view empty while `affichePay` still holds the cart. The list should only be cleared and re-filled from `affichePay` right after the new `PayModel` is added. Each model also gets `numero = 1`. Setting it before the `Add` to `affichePay.Count + 1` gives the line's position in the cart. Separately, the Payer click handler compares `button.Content` to "Pay", but the button reads "Payer". On an empty cart that check never matches, so the print message shows. Comparing to "Payer" makes the "Rien à Payer! " box appear and return as intended.

I keep the manual clear-and-refill rather than binding the list to a collection. That is the smaller step and matches what the code already does. The purchase view's handler has the same clear-before-lookup pattern and gets the same move. A test should scan two known codes and expect numbers 1 and 2. Then it should enter an unknown code and expect both lines to stay visible. Last, it should press Payer with an empty cart and expect only the "Rien à Payer!" warning.